The card grid view still binds its behavior, filter, find, layout, print and selection options, and its column collection, to the Optima option and infrastructure types. It should use the matching Priteno.Common types so it stays consistent with the rest of the grid-view controls.

The file imports Optima.Common.View.WinForms.Controls.GridViews.Options.Card and Optima.Common.View.WinForms.Controls.Infrastructure. Because of that, short names like OpCardOptionsBehavior, OpCardOptionsFilter and OpGridColumnCollection resolve to the Optima versions. The same-named types under Priteno.Common.View.WinForms.Controls are the ones the card view should expose. One option is to fully qualify every use, but that clutters the property declarations. Another is to swap the namespace imports, but the file probably still needs other members of the Optima namespaces, and importing both would make the names ambiguous.

So I am adding compilation-unit using aliases for exactly those seven names. At that level an alias is checked before types from imported namespaces, so the names point to the Priteno types and nothing else moves. One caveat: a type with the same name declared in Optima.Common.View.WinForms.Controls.GridViews itself would still win over the alias, and I need to check for that. The sublist, lookup, list and adv-banded option presets, and the column header icon, get the same treatment. A build should confirm that the names resolve. A reflection test should also assert that the card view's option properties and column collection have the Priteno types.